Leaderboards on the win screen give a wrong rank for the player's own row when it sits below the top ten: it shows a plain position number as though it were an exact standing. The row should instead read as "outside the top" (shown as "N+"), so players are not misled.

In GetLeaders I walk the scores and keep every entry with index below topCount, plus any row whose user matches PigEatBallGame.Platform.UserName. Every kept row gets rank i + 1. That is right for the top rows, but for the player's row below them it is only the position in the list I received. That is probably not a trustworthy global rank, so the screen presents a guess as fact. I'd rather not compute a true rank here, since the data to do so reliably probably isn't available. Instead I'll mark the row with the sentinel -1 and note in the summary comment that the win screen shows it as "N+".

Top-ten rows keep i + 1, including the player's own when they are in the top ten, because the i < topCount test decides the rank first. If the username matches more than one row below the top, each of those rows gets -1. The win screen's rank formatting still needs a look, so that -1 renders as "N+" and not as a literal "-1". A test should check both cases. A player inside the top ten keeps the numeric rank. A player outside it appears after the top entries with rank -1.